Every theory in the test project that runs against both installer forms repeats the same pair of InlineData lines, one for Form.ZenveTo and one for Form.TortaNix. I want one short way to say "run this for both forms." That keeps the tests shorter, and a new test can't quietly cover only one form.

Today the file holds the Form enum with ZenveTo and TortaNix. Each dual-form theory across the test files repeats [Theory] plus [InlineData(Form.ZenveTo)] and [InlineData(Form.TortaNix)]. That repetition is easy to get wrong. A test can lose one line and then check only one form, and nobody notices. If a form is ever added, every test has to be edited. A static MemberData source would also work, but it needs a member name string on each test. A small xUnit DataAttribute subclass next to the enum lets a test write [Theory, BothForms] and nothing more.

Its GetData yields one object[] per form, so each test still runs twice with the same display names as before. The file needs System.Collections.Generic and Xunit.Sdk imported. Every test file that used the pair of InlineData lines switches to the new attribute. Theories with other parameters probably still need a look. The test to pin down is that each converted theory reports exactly two cases, one per form, as it does now.